The paddle's starting travel limit and the demo (attract) level range in Player are written as bare numbers (32.25, 6 and 8) that repeat values defined elsewhere. If the paddle size or the demo levels change, these copies drift silently. They should follow the shared definitions, with no change in behaviour.

Today _paddleMax starts at a literal 32.25f, which the comment ties to the small-paddle limit. The attract-mode switch treats 6 and 8 as the first and last demo levels: it increments while _attractLevel is at least 6 and below 8, and otherwise resets to 6. That reset also catches the initial 0. These values probably already exist as named constants: a small-paddle limit in Player, and first and last attract levels on Cups, which owns level setup through _cups.Init. I should point at those names and not define new local ones, since another copy would only move the duplication.

Before I switch, I need to confirm that the small-paddle constant equals 32.25f and that the Cups constants are exactly 6 and 8. Otherwise the cycle or the starting paddle width changes. The comparison has to stay as it is, with >= on the first level and < on the last, so level 8 still wraps to the first. A test should check that the demo sequence runs 6, 7, 8, 6 from an initial 0, and that _paddleMax starts at the small-paddle limit.